Several local names in the offline UI code describe something other than what they hold. `dictionaryString` is actually a `Uri`, and `converterResponse` is a resource response. In the linearization graph, `tmpMaxX` and `tmpMaxY` track minimums. `status` and `descriptionWithoutCode` also mislead, and a comment misspells OxyPlot. Some temporaries exist only to be passed once or null-checked. This makes the code hard to read and review. I want these spots renamed and simplified so each name matches its content, with no change in behaviour.

In the offline UI view model, `CreateResourceTranslators` builds two translators into locals and immediately hands each to `AddResourceTranslator`. `OnSelectedThemeChanged` builds a pack `Uri` for the theme dictionary but stores it in `dictionaryString`. That variable then goes to `ThemeSelector.SetCurrentThemeDictionary` inside the dispatcher invoke. The response handler pattern-matches `InitDeviceModelResourceResponse` into `converterResponse`, although nothing about it converts anything. The other files have the same issues. Three pages do an as-cast to `OfflineDataUpdateMessage` only to test it for null. The graph page keeps running minimums in variables called `tmpMaxX` and `tmpMaxY`. The status table page calls a parameter id `status`, and the response-code converter calls a split array of lines `descriptionWithoutCode`.

The cause is naming that drifted from meaning, not a logic fault. So the fix is purely local. I inline the two translator temporaries and keep the call order: the DTM text resources first, then the parameter module resources. I rename the theme variable to `dictionaryUri` and the pattern variable to `resourceResponse`. In the pages, I replace the as-cast and null check with a plain `is` type test. The cast result is never used, so a bare type check says exactly what the code means. I also drop the comments that only explained the as-cast. In the graph, the minimum trackers become `currentMinX` and `currentMinY` to pair with `currentMaxX` and `currentMaxY`. The comment describing them is updated to match, and OxiPlot is corrected to OxyPlot.

I have to be careful that nothing semantic moves. An `is` test fails for null exactly as the as-cast-plus-null-check did, so a null entry in `eventMessages` still triggers no refresh. The graph keeps its odd seeding rule: the minimums take the first point when `i` is 0 or 1. The maximums still start from 0, so an all-negative table still gives a maximum of 0. I am only renaming, so that stays as it is.

A test should pin down the observable behaviour around these renames. Selecting a theme should still pass the expected pack URI, or null when no theme is selected, and store the theme's index in `Preferences.Layout`. The resource response should still set `DeviceModelResourceProvider`. Graph limits should still be the floor of the smallest X and Y and the ceiling of the largest.